Several method names in the missile code and the managers it calls are misspelled: visibility, indicator, missile, shield and explosion are all spelled wrong. The misspellings make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

MissileController calls CheckCameraVisibulity every frame while the player is active. It gets its indicator from GameManager.Instance.SpawnMissileIndictor. Both names are misspelled, and GameManager and ParticleController carry the same kind of typos. I want to rename them to CheckCameraVisibility and SpawnMissileIndicator. This is a pure rename. The bodies stay the same, including the viewport bounds checks against 0 and 1. The oddly spelled PlaceMissileIndiactor keeps its current name for now.

The renames cross files, so every caller has to change at the same time or the build breaks. ItemController also has its own CheckCameraVisibulity, and it calls SpawnStarIndictor and SpawnSheildIndictor. GameManager's GetMisile, its missle and shiled locals, and StartExposion and Exploring in ParticleController get fixed in the same sweep. CheckCameraVisibility is public, so I still need to check whether anything outside code calls it by name, such as a scene or an animation event. The GameManager field SheildIndicator stays as it is. It is probably bound in the inspector, and renaming it could drop the serialized reference. The check here is that the project compiles and that missiles, items and explosions behave as before.